The pages and helpers are littered with redundant ToString() calls and casts on values that are already strings, such as SelectedValue, cell Text, and QueryString entries. This clutters the code and trips analyzer warnings. Clean them up without changing any behavior.

In the user admin page, the insert builds its SQL from ddl_Project.SelectedValue.ToString(), and the row-deleting handler reads the user id from gv_Users.Rows[e.RowIndex].Cells[5].Text.ToString(). SelectedValue and a cell's Text are both already strings, so the ToString() adds nothing. It is probably what the analyzer flags. I drop the call and keep the rest of the expression as is, including the Replace("'", "''") escaping. Both code paths should produce exactly the same SQL text as before.

One edge case matters. If Text or SelectedValue could ever be null, the old ToString() would have thrown just like the Replace that follows it, so removing it changes nothing there. The same pattern appears in the bug, project, assignment and detail pages, in the QueryString reads, and in the formula helper's (string) casts, so I clean those in the same sweep. A test only needs to confirm that add and delete still issue identical statements.